Projects that use a Unix-hosted ARM compiler toolchain are rejected when they build on a remote host that is not the Linux subsystem. The error says the toolchain runs only on the Windows machine, which is untrue for a Unix toolchain. Those projects should pass this check. Only toolchains made of Windows programs should keep being blocked.

Today `RemoteUploader.a` returns early when the config is null or has no valid primary host. It also returns when the default remote host's transport is `TransportType.LinuxSubsystem`. Every other case throws the "runs on the Windows machine only" exception. The check assumes every ARM toolchain is a set of Windows programs named by Windows paths. A toolchain built for a Unix system can run on the remote host itself, so rejecting it is wrong. I'll add a second early return when `config.Toolchain2?.ComputedToolchain?.UnixSystem` is true. I'll also reword the summary so it describes Windows toolchains specifically and names the Linux subsystem.

Comparing with `== true` matters because the null-conditional chain can produce null. A missing toolchain or computed toolchain should keep the old behaviour and throw, not be let through. Tests should check three things. A Unix toolchain on a non-subsystem remote host passes. A Windows toolchain on that host still throws. A null `Toolchain2` or null `ComputedToolchain` still throws.